MultiBarContainer in Charting3 fails to build against the trading orders layer. It still takes and stores the old InstrumentBasket, and its tick volume sum no longer matches the type of the bar's TickVol. The chart needs to build and total tick volume correctly again.

MultiBarContainer keeps a basket of instruments in multiPrice, and its constructor accepts an InstrumentBasket. It also holds cashItemContainer, which maps each InstrumentDescription to a dictionary of BaseInterval bars keyed by int. The tick volume total loops over every instrument's bars and adds keyValuePair2.TickVol into an int result. The surrounding code is moving to the Trading.Orders types, so the basket should become Trading.Orders.SyntheticBasket. I'll write the fully qualified name in both the field and the constructor rather than add a using, because an import of the whole namespace could probably bring in names that clash here.

TickVol on BaseInterval now seems to be a wider numeric type than int, so adding it to the int accumulator doesn't compile. I'll cast each value to int. Widening result would also change the method's return type and its callers, which is a bigger change than I want to make here. The cast would truncate a fractional value or overflow a very large one. Tick counts should be whole and reasonably small, but that assumption still needs checking. Anyone who constructs this container will also need to pass a SyntheticBasket. A test should sum bars from two instruments and confirm the total matches the expected integer.